The example launcher that plays Unity's part has two gaps. When standard input ends it exits without persisting PlayerPrefs, so settings changed during a session, such as the movement slider, never reach disk, which is unlike Unity on quit. Also, the level select manager is not reachable as "LevelSelectCanvas", so a command like "click LevelSelectCanvas SelectThisObject LevelButton1" cannot select a level. Both should work.

The input loop in Main reads lines until standard input closes, runs frames after each one, and then returns. Nothing saves PlayerPrefs along the way, so any value set in a session is lost at exit. Unity saves on quit, so I will call PlayerPrefs.Save() once, right after the loop ends. That also covers the case where input is empty. The second problem is how the scene is built. The LevelSelectManager is placed on a child called "LevelSelect" that Add creates under LevelSelectCanvas. A click on LevelSelectCanvas therefore finds no manager. I will add the component straight onto the levelSelectCanvas object, which leaves one less object in the scene. The rest of the code still uses the levelSelect variable, so it keeps working. Something may still look up a "LevelSelect" object by name, and I need to check for that.

A test should feed Main three lines: load the LevelSelect scene, click LevelSelectCanvas SelectThisObject LevelButton1, and set MovementSlider's value to 5. It should then assert that the output contains "LevelText: Level 1" and that the PlayerPrefs file in the temp directory contains "Movement=5". The test needs to delete that file first so an old save cannot make it pass.